The reporting-period selector on this edit page takes its DT1 and DT2 dates from the generic `UpdController` row. Pages are moving to their own named controllers: this one to `FinController`, and the info page to `InfoController`. The selector should read the same record's dates through the page's own controller, so quarter/month preselection keeps working once the generic access goes away.

Right now the period block reads the record's dates by casting `UpdController.Row["DT1"]` and `UpdController.Row["DT2"]` several times. It checks whether DT1 equals `DateManager.GetKvartalFirstDay` for its quarter and whether DT2 equals `GetKvartalLastDay` for its quarter. If both match, it sets `cmbPer.SelectedValue` to "1" for quarter mode. Otherwise the month of DT1 is shown. Other forms in this refactor drop `UpdController` for a page-specific controller; the info form, for example, now uses `InfoController.Row` and `InfoController.DSEdit`. On this page the equivalent is `FinController`. If this block still reaches for `UpdController`, it either stops compiling or reads a row that no longer represents this page's record.

I am only swapping the source of the row. Every `UpdController.Row` lookup here becomes `FinController.Row`, and the date arithmetic and the branch structure stay exactly as they are. The repeated casts of the same column are redundant. I could collapse them into two locals, but that is a separate cleanup, and keeping them avoids any change in behaviour during a rename. Other uses of `UpdController` elsewhere in this file and in related pages probably need the same treatment, and I still need to search the project for them. A test should pin down that a record spanning 1 Apr to 30 Jun selects quarter mode with quarter 2, and that 1 Mar to 31 Mar selects month item index 2, both read through `FinController`.